After a scourge ends, the world never enters the post-scourge state. Nothing records when a scourge ended, so the 120-day post-scourge window only appears if a nonzero date happens to be loaded from a save. Ending a scourge should start that window.

The state getter returns PostScourge only when LastScourgeDate is nonzero, LastScourgeDate + 120 is at least the current day, and the world's current day is greater than DaysLeftUntilHordeAttack. The existing comment admits that nothing in this class assigns LastScourgeDate except loading. So in a fresh game the branch is unreachable, and in a loaded game it depends on whatever stale value was saved. The fix is to stamp LastScourgeDate with WorldInfo.Instance.CurrentDaySinceStartOfTime in the end-scourge routine, right where ScourgeActive becomes false and before WorldMap.EndScourge runs. I'm doing it there rather than in the getter because that routine is where the transition actually happens, and it covers both the simEnd path and the normal path.

One edge case: a scourge ending on day 0 would store 0, which the != 0 guard treats as "never". That is probably harmless in practice. The comment needs updating to match. A test should end a scourge and confirm that PostScourge holds through day +120 and lapses after it.